Two problems in the document editor. When the editor's content is saved into the project, the body is written to whichever section is currently selected, not the section the open document belongs to, so it can overwrite the wrong section. Separately, a cancelled or failed XPS generation crashes the export instead of ending it quietly.

SaveDocToProject already checks that mEditor.DocumentId is among Context.Project.Sections, but it then writes the body to Section. The comment claims loadDocument keeps those two matched. That only holds if nothing ever changes Section between the load and the save, and the check makes no such guarantee. The sound fix is to look the section up by the id just validated, using Sections.GetById on mEditor.DocumentId.Value.Value, so the check and the write always agree. I also drop the sentence about loadDocument keeping them matched. I could instead assert that Section's id equals the document id and skip the save on mismatch, but that would quietly lose edits. Saving to the document's own section is correct.

In the XPS export, generator.GetGeneratedXps() can probably return null when the ProgressDialog is cancelled or generation fails. Writing that to file would then throw. I return false before the write, which fits a method that already returns bool; the file may be left empty. Tests should cover a save after Section changes landing in the document's own section, and a cancelled export returning false without an exception.